Report sections are written and ordered as a reading document: initial rings, basic reading, the current path, all eight rings, birth structure, yearly fortune, and so on. The deep-dive groups are named only by their source (Oracle, Theme, Foundation, Year, Month, Day, Compat). Code that places deep dives by report section has no names to use for this. Section-named ways to refer to the existing groups are wanted, with no new groups and no change to grouping.

MayaDeepDiveGroup currently holds Oracle, Theme, Foundation, Year, Month, Day and LifetimeStage, plus Compat. The deep-dive builder tags each section with one of these. The report layout, though, thinks in its own section names. I could add new enum members, but then every Add call would have to pick between two vocabularies, and existing grouping and filtering would split. The better route is enum aliases whose values equal the existing members. InitialRings and BasicReading both map to Oracle, NowPath to Theme, and so on. The stored values stay the same, and the aliases add no new groups.

Aliases have a catch. Enum.ToString() and switch labels resolve to only one name per value, so I can't switch over both an alias and its target. I also won't rely on which name prints. I'll add a trailing comma after LifetimeStage and leave LifetimeStage without an alias. Tests should assert that each alias equals its base member. They should also confirm that Enum.GetValues yields no extra distinct groups.